The SumUp payment provider code contains several local variables that exist only to be returned on the next line. There is also a payment-method string in StartPayment that is computed and then never used, which probably draws an unused-variable warning. The goal is to tidy this code without changing behaviour: unsupported payment methods must still throw, and the URLs and checkout IDs produced must stay identical.

In StartPayment, a switch maps request.Info.PaymentMethod to a string. Only CreditCard is mapped, and any other value throws NotImplementedException. The result goes into paymentMethodString, but nothing reads it. The query string builds its "pm" value from request.Info.PaymentMethod directly. The switch therefore only does something through its throw. Deleting it would silently accept unsupported methods, so I keep it and assign the result to the discard `_`. That keeps the guard and states openly that the value is unused.

The other spots are temporaries that exist only to be returned. The url builder stores the concatenated string in url and returns it on the next line. GetCheckoutID stores the synchronously awaited CreateCheckout result in checkoutID. The success branch of CreateCheckout deserializes into ckout and returns ckout.id. In each case I return the expression directly. The concatenation order, separators and parameter names stay exactly as they are. The Trace.WriteLine of the raw response also stays, and so does the error path for a failed status.

No other code needs to change. One edge case carries over: if the JSON deserializes to null, `.id` still throws as it did before. Tests should check that a non-CreditCard method still throws NotImplementedException, and that the callback URL for a given checkout ID, return URL and language matches the current output exactly.